When a database file is picked through the file dialog under Mono, the path comes back with "/" separators. The data path setup then fails to find the file's folder, so the program cannot point at the chosen company file. Forward-slash paths should work exactly like backslash paths.

Before the folder is derived, the handler checks txtDatabasePath.Text. It then walks backwards through that text, one character at a time, using Mid with an offset of Len minus i. It stops at the first "\" it finds and keeps everything before that character as the folder. Mono's file dialog returns something like "/tmp/x/Fineaccounts.mdb", which has no backslash, so the loop never matches. That means the folder is never cut out correctly, and str_path ends up wrong. The simplest fix is to accept "/" as a separator in the same comparison. I could rewrite this with Path.GetDirectoryName, but keeping the existing loop and only widening the check keeps the change small and leaves the Windows behaviour as it is.

The test should build a company folder and pick its Fineaccounts.mdb path with "/" separators through the Open dialog. It should then run cmdCreate and expect only the success message. Finally it should check that str_path equals Path.GetDirectoryName of the picked file and that the MDI title shows the picked company's name.